The local that decides whether a material copy keeps the camera-cull keyword and the original's _CamCull value is named `useful`. That name says nothing about what it controls, so the sync logic is harder to read. It should say what it decides, and behavior should not change.

The method syncing a variant's copy material computes a boolean. It is true when we are not in first person, the original material exists, and the original has the keyword enabled. When true, the copy gets the keyword enabled and receives the original's _CamCull float. Otherwise the keyword is disabled and _CamCull is set to 0. Calling that boolean `useful` is vague. What it really means is "the copy should cull", so I'm renaming it `cull` to match the keyword and the CamCull property it drives. This fits the other renames I'm making across the project, where a local takes the name of what it represents.

This is a pure rename of a local variable. Its three uses within the method all change together, and nothing outside the method refers to it. No logic moves. The null check on Original still short-circuits before GetFloat is called.

Existing tests of first-person toggling should still pass unchanged. Those would be tests checking that the copy clears the keyword and sets _CamCull to 0 in first person, and mirrors the original's keyword and _CamCull otherwise.